This part of the migration startup service no longer lines up with the rest of the migrator. The other parts of the partial class now live in the migrate command's namespace, while this file still declares its half at global scope. It also calls source-reader methods that match on key hashes and read lowercase tuple fields, which the reworked reader no longer offers. I want this file moved into the same namespace and ported to the typed folder and group records, so that server settings, peeked folders and document folder changes migrate as they did before.

Today this file declares `MigrationStartupService` with no namespace. The sibling partial files now open with the file-scoped namespace `CyveTor.Client.Win.Migrator.Commands.Migrate`, so this half would be a separate global class. Members such as `TryAddFolderChange` and `sourceDatabaseReader` would not be shared between the two. The first fix is to give this file the same file-scoped namespace so the partial declarations merge again.

The data access is the larger problem. The folder and group peeks turn constants like `DocumentFolderKeys.WebSites` and `ComputerUsageKeys.Active` into hashes with `GetKeyHash()`. They then call `ReadFoldersByKeyHashes`, `ReadGroupsByKeyHashes`, `ReadFoldersByGroupIds` and `ReadFolders`, and read tuple fields like `folderId`, `keyHash`, `groupId` and `folderGroupId`. Other parts of the class already use `GetFolders`, `GetGroups` and `GetGroupLists`, which return `SourceFolder`, `SourceGroup` and `SourceGroupList` with `FolderId`, `GroupId` and `GroupListId`. I will port this file to the same calls. The required key arrays hold the key constants directly, matching compares `Key`, dictionaries are keyed by `FolderId` and `GroupId`, and a group's folder link is read through `SourceGroup.FolderId`, which is nullable just as `TryAddGroupChange` treats it. I am not keeping thin wrappers over the old hash-based reads: two ways to fetch the same rows would drift apart.

Settings sync changes the same way. Instead of calling `GetSerializedSettingsValue<int?, SettingsServerDto[]>` directly, I will go through `ServerSettingsMigrator.MigrateSettings`, passing the reader, context, migration and token. The reader's new `GetSerializedSettingsValue<T>` takes a single key and returns one value. The pair this code unpacks through `Item1` and `Item2` is better built in one place. `ToaValidate` gives way to `migration.SetPrimaryServer`. The early return when the client settings list is empty stays, and so does the `First` lookup of the device-name entry, which throws if that entry is missing.

Some edge cases need a look rather than assumptions. The missing-key reports still map through `GetDisplayKeyFromKeyHash`, but the arrays now hold keys instead of hashes. I need to confirm what those helpers expect, or the error text may come out wrong. In `ReadDocumentFolderChanges` and in the `foldersByGroupId` fill, the old code read a folder's `groupId`. I have to check which property on `SourceFolder` carries that link before I settle on `FolderId`, because a folder's own id is not the same thing. The same lookup is keyed through `ToDictionary`, which throws on duplicate keys, so what that key is also decides whether it can throw.

Ordering must survive the port. Folders and groups are still visited in the order of the required key arrays, not dictionary order. `lastSeenEventId` and `numberOfItemsProcessedSoFar` still carry over from one folder to the next. The reader is still skipped when no group has a folder that is present in `existingActiveTagIdsInNewDevice`.

Tests should fix these points. A missing required folder or group must fail before any change is read, and the message must list the right display keys. Peeked changes must come out in the order of the key arrays. Server settings must set the primary server and the device-name setting when entries exist, and change nothing when the list is empty. The document folder path must pass only the folders whose mapped group is known, which is the check I still have to verify against the new record shape.